The shop tests, the download tests and the standalone-edition tests each keep their own copies of the same test plumbing. That includes setting coins, laying out a downloaded book in the caches, editing the catalogue, reading and tapping the parental gate's digits, picking a free loopback port, running a small local HTTP server and building password zips. The copies have already drifted apart in small ways, and every new test class would need yet another copy. The plumbing should exist once, for every app test to share, with the shop tests behaving as they do now.

Today the shop test base class carries its own helpers. `Downloaded` creates the four content folders of each book under caches/en and puts an empty `content.unity3d` in each. `SetCoins` writes `userCoins` to PlayerPrefs. `Catalogue` copies `platfrombooks.xml` into the caches as `books.xml` and inserts extra elements before a book's closing tag. `PassGate` reads the gate's `gkcode` text, maps each word to a digit through an inline word list, and taps `"digit" + n` by bare name. `VerificationServer` finds a port by starting and stopping a `TcpListener` on port 0. It then runs an `HttpListener` on a background thread that answers "true" to everything and points `Billing`'s URL fields at it. The standalone tests and the download tests repeat much of the same: the same digit-word array and the same `Parts` suffixes, the same port probe, a near-identical listener loop and two versions of a password zip builder.

The cause is that each test class grew its helpers locally. No single place owns them, so the shop's listener loops on `IsListening` while the standalone one loops on `true`. The standalone one also records what was asked and returns 404 for unknown names. The download tests' zip takes names and data, while the standalone one hard-codes a single entry. I want `AppTest` to own these: shelf and prefs accessors, `SetCoins`, the `Parts` table, the book-folder setup and `Catalogue`. It should also own a gate path constant with a code reader and a digit tapper, the general `Zip`, a free-port helper and a loopback server that takes a per-path body callback. Each caller then supplies only what differs. For the shop, that is a callback returning "true". The `Billing` field wiring stays in the shop base class because it is shop-specific.

I prefer a callback returning bytes over separate server classes. The standalone server needs its request log and 404 behaviour, and the shop server needs a fixed answer. A single function from path name to body covers both, probably with a null result meaning 404. One thing still needs a look: the shared loop must keep the standalone tests' `asked` bookkeeping, either inside the callback or by the caller.

I am also renaming `Downloaded` to `Unpacked` and changing what it writes. Each folder now gets a non-empty `data.bytes` instead of an empty `content.unity3d`. The download tests have their own notion of a downloaded package (the zips), so "unpacked" says more precisely that this is the state after unzipping. A file with content is probably closer to what a real unzip leaves, and I need to check that nothing in the app looks specifically for `content.unity3d` before relying on this. Every shop test call site moves to the new name.

The gate helper now taps `ParentControl/AlertParentControl_main/digitN` by full path rather than `digitN` alone. That matters if more than one gate with digit buttons is loaded at once. A bare-name `Find` could hit the wrong one, and a path ties the taps to the main menu's gate. `PassGate` still waits for the gate to open and settles before and after tapping, so its timing does not change.

For verification, the shop tests should pass exactly as before, since only their plumbing moves. The standalone and download tests should still see their servers answer, log requests and return 404 for anything not served. The zip helper must still write ZipCrypto entries with the password the app reads from `constants.xml`, so the unpacking tests keep decrypting the packages.